After a recache run of setup (for example with /r and /c=config), the Windows Installer policy that limits system-restore checkpointing can stay set in the machine registry. The controller should always take back this limit when it ends, whatever path the run takes, so machines are not left with restore points restricted.

The controller sets the restore-point limit while it works and calls revertRestoreCheckPoint in two places. One call is in the catch block, just before the rethrow; the other is after the try block on the normal path. Any path that leaves the try block another way skips both calls. The recache mode probably returns early from inside the try, so the LimitSystemRestoreCheckpointing value stays behind. Adding a third call at that early return would fix this one case and leave the next early exit open. Putting the revert in a finally block covers normal completion, early returns and rethrown exceptions in one place, and it removes the duplicate calls. I still need to check whether ShowRuntimeErrorMessageBoxAndExit ends the process before the finally block can run.

For the test, I run SetupExe with "/r" and the config in the sandbox. Then I read the virtualized registry's installer policy values.xml under the sandbox dir and assert that it does not contain LimitSystemRestoreCheckpointing. A missing file counts as not limited. I keep the existing check that the cache holds core.msi and formset.msi.